When the combinations code is set to "User Defined", the form gives no way to enter the user-defined load factors. The Combinations tab shows only the property grid for the combinations section. The factored and service factor matrices (one row per combination, one column per load D, L, Lr, S, W, E) can't be seen or edited from the UI, so that option is useless there. Users need to type these factors in directly and have the results update. The input grids also need to show values the calculation changes after each recalculation, so what is displayed doesn't go stale.

Right now the form builds its input tabs with AddInputTab. It puts a PropertyGrid over each model section and sometimes an illustration below it, wires PropertyValueChanged to Recalculate, and adds the tab. Nothing is returned and the grids aren't kept. The Combinations tab gets CombinationsVariables in a grid, but FactoredFactors_UserDefined and ServiceFactors_UserDefined are double[,] arrays. A PropertyGrid has no sensible way to edit a two-dimensional array, so the user-defined factors can't be reached at all.

A PropertyGrid can't fix this, so I'll put a table under the Combinations tab's grid for each matrix. AddInputTab will return its TabPage so I can add to it. A new helper will dock a DataGridView at the bottom with six columns headed D, L, Lr, S, W, E. There will be one row per combination, taken from the array's first dimension, and the title "Factored" or "Service" goes in the top-left header cell. I'll size the height to the header plus the rows so it doesn't swallow the PropertyGrid above it.

I'll use VirtualMode rather than copying values into the cells. CellValueNeeded reads the model's element directly, and CellValuePushed writes the typed number back with Convert.ToDouble and then calls Recalculate. That way the table never holds its own copy that could drift from the model. I'll pass the array as a Func<double[,]> rather than the array itself, so if CombinationsVariables ever replaces the array, the table still reads whatever the model holds now. Probably it doesn't replace it, but the lambda costs nothing. Rows and columns are fixed: AllowUserToAddRows and AllowUserToDeleteRows are off, because the combination count comes from the model. I'm fixing RowCount once from GetLength(0), so a different array size would need a look. Each column's ValueType is double, so the grid should parse input before CellValuePushed runs. Text that won't parse probably never reaches the push handler, but that's worth checking.

Recalculate has a second gap. It invalidates the sheet panel but never refreshes the input grids, so values the calculation derives (such as the Combo labels) still show their old text. I'll keep every grid AddInputTab makes in an _inputGrids list and call Refresh on each at the end of Recalculate.

The tests need to get at the table and the criteria picture. I'll keep the factored table in a field, _factoredTable, and make it and _criteriaPicture internal, which the test project can presumably see since it already uses _shearConnectionsModel.

One test should pin down the whole path from a typed cell to the model result. Set CombinationsCode to "User Defined", DesignMethod to "LRFD", PreCombined to "n", dead 10 and live 20. Then set cells through Rows[r].Cells[c].Value, which in virtual mode should go through CellValuePushed: 1.3 in row 0 for D, and 1.0 for both D and L in row 1. Then assert P_Max is 30, P_MaxIndex is 2 and Combo[2] is "D+L". That covers the write into the array, the recalculation and the indexing together. A second test should cycle ConnectionType through Double-Angle, Single-Plate and Tee, call Recalculate, and compare _criteriaPicture's image against Graph2, Graph2a and Graph2b. That guards the existing picture switch, which the new field access now makes testable.